The track walker in the board code uses names that don't say what they mean. `From` takes parameters called `x` and `y`, and only a doc comment explains that `x` is the row and `y` is the column. The index helpers are named after X and Y even though they return row and column. The method that moves the walker is called `MadeMove`, which sounds like a past event rather than an action. `AutoBlock` reads like a flag or an object, but it holds a count of '=' cells. I want these names to describe what they hold or do, so the file can be read without the comments. Behaviour must stay exactly the same.

Right now `LookupTrackBuilder` keeps its position in `row` and `column` fields. Everything around those fields talks in x/y terms. `GetIndexX` and `GetIndexY` compute the neighbouring cell for a `Direction`. `MadeMove` writes those results back into `row` and `column`. `NextCharAt` reads the cell through locals called `ii` and `jj`, and any out-of-range or ragged-row access gives back a space. The public `From` factory takes `x, y`, and a summary comment is the only thing that maps them to row and column. The `AutoBlock` property is incremented once per '=' walked, so "==" gives 2. It is really a count.

The problem is plain naming drift. The fields already say row and column, but the parameters and helpers say x and y. In screen terms x usually means column, so a reader can easily get the two swapped. I plan to rename them to match the fields rather than rename the fields to x/y. That follows the grid indexing `level[row][column]` and lets me delete the comment on `From` instead of keeping it in sync. `GetIndexX` becomes `NextRow` and `GetIndexY` becomes `NextColumn`, because they give the neighbour's coordinates, not the current ones. `MadeMove` becomes `Step`, an imperative verb that fits how most track-character cases call it before they change `direction` and continue. The locals in `NextCharAt` become `nextRow` and `nextColumn`. That makes the bounds check readable: row against `level.Length`, column against `level[nextRow].Length`, and both checked against zero.

`AutoBlock` becomes `AutoBlockCount`. I considered keeping the name and only adding a comment. But the calling code sits next to a local named `autoBlock` and a method `CreateAutoBlock`, so the property name collides in meaning with the object being created. `AutoBlockCount` removes that confusion. The comment on the '=' case gets updated to use the new name.

`AutoBlock` is public, so every reader needs updating. I know of one caller: the code that checks `result.AutoBlock > 0` and passes it to `CreateAutoBlock`. It has to switch to `AutoBlockCount`. I should search the whole solution for other uses, including tests. The `From` parameter rename only breaks callers that pass named arguments `x:` or `y:`, which is probably none, but I'll check. The other renamed members are private.

Edge cases don't change, since no logic moves. The bounds check keeps the same four comparisons in the same order, with only the names swapped. The constructor still resets `lastDirection` and the counter before calling `Move`. I'll make sure I don't accidentally swap `NextRow`/`NextColumn` at any call site, especially in `Step`, where row must get the row helper.

Existing tests that build tracks from character grids should pass unchanged. It's worth having one test that pins the '=' count: a run of "==" should give `AutoBlockCount` of 2. Another should start the walk near a grid edge or a ragged row, to confirm out-of-range cells still read as blank and nothing throws.